In the Garnet level, when a level sets a gameplay-changing seed (Freeze, Fire, UFO and so on), that seed should sit between two bad seeds on the outer ring, as in the other levels. Today the two neighbours always come out as ordinary seeds, so the special seed has no guard. Garnet also still checks seed state against the old "Normal" name, while the other levels have moved to the shared "Default" state. It needs to line up with them. Please make the neighbours appear and bring Garnet's state checks in line.

In Garnet's layout loop over `seedsOnRadiuses`, each ring starts with `indexOfFirstSeed = -1`. For ring 0, and only when `gameplayChangingSeedType` is not `GCST_None`, it then picks the first special seed and pushes its ring neighbours into `badSeedsIndexes`, wrapping to `seedsOnRadiuses[i] - 1`. After that block it clears `bombSeedsIndexes`, `badSeedsIndexes`, `laserSeedsIndexes` and `colorSeedsIndexes`. The existing comment says it plainly: the clears run after the neighbours are added, so those bad-seed entries never survive. That is the whole bug. The neighbour logic is correct, but it is wiped before anything reads it.

The per-ring reset itself is wanted. The index lists are global indexes into one ring's range, `[prevRange, range)`, and stale entries from ring 0 should not leak into ring 1. So I am not dropping the clears or moving them out of the loop. I am moving them to the top of the loop body, right after `indexOfFirstSeed` is reset and before the ring-0 special-seed block. Each ring still starts from empty lists, and the neighbours added for ring 0 stay in the list for the rest of that iteration. The bomb, laser and colour lists are probably filled after this point in the same iteration, so clearing them earlier should not change them. I still need to confirm that nothing between the old and new clear positions writes to those lists.

The second part is the seed-state name. Garnet compares against `Seed.SeedState.Normal` in several places. These are the count of Normal good and bad seeds before the picking loop, the delayed neighbour counter update, the gathering of bad seeds for worms below `summRow`, the recheck after `WaitUntil(IsOpened)`, and the forward search for the next good seed. The other levels are moving to `Seed.SeedState.Default`: Watermelon from `None`, Shrink from `Free`, and Corn is new and written against the shared enum. `Normal` is probably gone from the enum, so Garnet has to follow or it will not compile. Every check is equality against the untouched state, so this is a straight rename with no change in meaning. I am updating the comments that name the state at the same time, so they do not point at a value that no longer exists.

I am not touching the mismatch in the picker. The cap counts only Default good and bad seeds, but the picker accepts any type that is not Eaten or Respawn. That is separate from this task and its comment already describes it.

The edge cases are in the wrap-around. If the special seed lands on the last slot or the first slot of ring 0, the neighbours must wrap inside the ring. The existing code already handles the low end with `seedsOnRadiuses[i] - 1`. With `GCST_None`, nothing is added and the early clear is harmless. Rings after the first get no special seed, so for them the only effect is that the lists are cleared earlier.

A test should build Garnet with a gameplay-changing seed set and assert that both ring-0 neighbours of the special seed end up as Bad seeds, including when the special seed sits at either end of the ring. It should also check that no indexes from ring 0 appear in ring 1's lists. A second check should confirm that untouched seeds report `Default`, so the counters and the next-good-seed search find them.